In the revenue print routine, the list that holds each page's rows is called `x`, which tells a reader nothing. The code should name it for what it is, the rows of the current page, so the 35-rows-per-page pagination is easier to follow. Printed output must stay the same.

Right now the method drains the queue `q` into one `List<Revenue>` called `x`. It first computes the page count as the ceiling of `q.Count / 35.0`. For each page it clears `x`, dequeues up to 35 rows (stopping early once `q` is empty), and passes `x` to `fPage` together with `pageNo` and `pages`. The name hides the fact that the list is reused for every page and only ever holds the current page's slice. That reuse is what the comment about `fPage` copying rows out before the next `Clear` depends on. I am renaming it to `pageRows` so that the comment and the code describe the same thing.

This is a pure rename inside the method. The declaration, the `Clear`, the `Add(q.Dequeue())` and the `fPage` argument all change, and the paging logic does not. The headers print routine has the same `x` list, with 20 rows per page, so I am giving it the same name to keep the two consistent. A regression check should confirm that 71 rows still produce 3 pages, with the last page holding only the leftover rows.